The batch-number selection window in the goods module is full of bare numbers. It uses the message ID 364 for its saved page-size setting, a default page size of 10, a command timeout of 100, and the IDs 10, 105 and 350–356 to decide which source document gets the chosen batch. The same timeout literal is repeated across the module's database code. Nobody can tell what these numbers mean or keep them in step. I want them to be named, shared values. Behaviour must not change, and existing saved settings must still load.

The window restores the user's page size by calling sysFun.ReadIniByMsgIDAndUser with the literal 364, the key "PAGE_SIZE" and a fallback of 10.ToString(). It writes the setting back with WriteIniByMsgIDAndUser and the same 364 when the combo changes. The batch query sets CommandTimeout to 100. When a batch is confirmed, a switch on mintFromPage sends the choice to Sale.Invoice for 10 and to Purchase.PurchaseReceipt for 105. It sends it to InternalGoodsReceipt for 354, InternalGoodsIssue for 356, InventoryTransfer for 350 and InventoryAdjustment for 352. The cases 351, 353 and 355 do nothing. None of this says what the numbers mean, and the same IDs and the 100-second timeout are probably typed in by hand wherever a page opens this window or runs a query.

I plan to put everything into the shared gConst class. That means MSG_ID_SELECT_BATCH_NO for 364, DEFAULT_PAGE_SIZE for 10 and TIMEOUT_CMD for 100, plus a named ID for each source page, such as MSG_ID_PURCHASE_RECEIPT or MSG_ID_INVENTORY_TRANSFER_LIST. I could add private constants to this file alone, but the caller that sets mintFromPage and the other goods classes need the same values. A per-file copy would just move the duplication. The timeout literal in the unit lookup, the goods detail load and the picture queries changes to the same constant, with a MyClass. prefix where a file does not import the namespace. The view-mode test mintOPType != 3 changes to OP_TYPE_VIEW in the same pass.

The switch labels need compile-time constants. The gConst members must therefore be const, not static readonly, or the switch will not compile. Every value must stay exactly as it is today. The message ID is most important, because it is the key for settings already saved per user. If 364 changed, everyone's page size would quietly fall back to the default. The same care applies to the page IDs, because callers pass them in. If a caller still passes a literal and the constant drifts, the batch is never handed back and no error appears. It is unclear why the invoice ID is named MSG_ID_SB, so I will check that it really means the sales invoice page before relying on the name.

Other places that open this window with a literal page number also need a look, and they should switch to the same constants. I also need to check that no other module defines its own 100 timeout that ought to follow the shared value.

There is no behaviour change to test directly, so the checks should hold the mapping in place. A page size saved before the change must still be restored. Picking a new size must still write to the same settings entry. The fallback must be 10 when nothing is saved. Opening the window from each of the six working source documents must call that document's AddBatchNo. Opening it from the three list pages must still do nothing. A test that asserts the numeric value of each constant would catch anyone editing them later.